Reading the full record through the T002X5 statement fails or misbehaves, because that statement has no buffers to receive its columns. T002X6 and T002X7 already have theirs. T002X5 needs a complete set of result buffers, from the key PexCod through PexCampo5, so that fetching a record with it fills every field the same way the sibling statements do.

The initialization block allocates one-element result buffers for each cursor statement. T002X6 and T002X7 get a full set covering PexCod, PexCodIni, PexCodFim, the two date pairs, the record counters, the output directory and file name, and PexCampo1 through PexCampo5. T002X8 reads only the key, so it has just a PexCod slot, as the comment says. T002X5 has no buffers at all here. If T002X5 returns the full column list, which it probably does because it sits next to T002X6, its fetch has nowhere to write. The fix is to declare and allocate T002X5's arrays in the same order and with the same types as T002X6: short for the code, String initialized to "" for the text fields, DateTime.MinValue for the dates, and long for the counters and numeric fields.

I still need to check that the T002X5 fields are declared as members of the class. I also need to check that the statement's buffer mapping in the data provider lists exactly these sixteen columns in this order. Otherwise the bindings shift by position. A test should load a record through the path that uses T002X5 and check that every field comes back populated and matches the stored values.